The RepositoryService partial class declares its WCF service contract, behaviour and ASP.NET compatibility attributes in more than one part, with different namespaces. The service should carry one clear contract identity so it compiles and publishes a single, consistent namespace to clients.

Right now this part of RepositoryService carries ServiceBehavior, ServiceContract and AspNetCompatibilityRequirements with the dorvivio-itp namespace. Another part carries the same three attributes with a repository.example namespace. Attributes on partial classes merge onto one type. These attributes do not allow multiples, so the duplicates are probably a compile error, and in any case the namespace the service publishes is ambiguous. I will strip the attributes from this part and from the other conflicting part. That leaves the contract to be declared once. I still need to confirm exactly one part keeps them, with the intended namespace. The DataContract message types and DataExceptionDetails move to a dorvivio-itp.com namespace at the same time.

Several using directives, such as Dorvivio.ALMELIX.ApiResult here, are not what the attributes come from (those are System.ServiceModel types), but they look unused, so I drop those too. I still need to check each one is really unreferenced before deleting it. A test should pin down that the service type has exactly one ServiceContract, and that its namespace is the one clients expect.